The four-input logger tests never exercise the program's real handling of a downloaded multi-log file. The rig's add-in host intercepts the new-file calls and only records the readings, file name and log ranges, so the tests pass even if the program never turns those readings into a document. We want the add-in to run on the program's genuine legacy host. A download should then be checked by what actually lands in the studio: a saved, read-only document with one probe per enabled input, carrying that input's name, readings and alarm limits.

The rig now builds a RecordingHost that derives from Controller.LegacyAddInHost. Its MassAddHistoricDataNewFile and MassAddHistoricDataFromMultiLogForNewFile are declared with `new` and only append to a NewFiles list. Because the class also re-lists IMSDataSourceHost12 and IMSDataSourceHost, the add-in's interface calls land on these recording methods and never reach the base implementation. So the program never creates a document from a download. The only assertions possible are about raw tuples: the reading count, the name prefix and a single log-range entry. Nothing checks how probes are split out or how names and limits reach the document.

I'll drop the RecordingHost class entirely. The rig will hold a plain Controller.LegacyAddInHost, built with the studio's controller and a fresh Guid, just as the subclass's constructor did. Keeping a recording subclass that also called the base methods would mean maintaining a shadowing layer for no gain, since the studio's Documents collection already records the outcome. Any test that reads AddInHost.NewFiles has to move to inspecting rig.Studio.Documents. Other tests should be checked for that field.

The multi-log download test becomes stricter. It disables the second input, renames the third "Freezer" and gives it a 30 °C high limit with the high alarm enabled. It then waits for a read-only document to appear and checks its file name starts with "4 Channel Logger (". It also checks that the log-range additional information was stored under SpecialGuids.LogRangesAdditionalInformation. The test reopens the file and expects three probes, named "INPUT 1", "FREEZER" and "INPUT 4", each holding the full reading count. It checks distinct rounded averages per input, the Freezer's limit and disabled flags, and that an input with no alarm has its high limit disabled. That pins both the channel-to-probe mapping and the settings carried over.